Every time the main menu or a level scene is built, a fresh "Desaturate_M" material replaces the previous one. Scenes built one after another therefore end up with different desaturate materials. There should be one shared desaturate material that every scene uses, whatever order scenes are built in.

Right now `s_Desaturate` is a plain static field. `MainMenuScene` and `Level(n)` each reassign it to a new `Material` named "Desaturate_M" at the start of the build. Loading the menu and then a level, or several levels, leaves objects from earlier builds pointing at a different instance than the current field. Any other builder that reads `s_Desaturate` before one of those two has run probably sees null. The per-scene reassignment is the cause, so I make the field `static readonly` with its initializer and drop both assignments. I prefer that to a lazy null-check helper, which would just be another place to forget.

The material is now created when the `Scenes` class is first touched, probably during `Register`. I still need to check that constructing it that early is fine. I also need to check that nothing else assigns `s_Desaturate`, since readonly will reject that. A test should load the main menu, then a level, and confirm that both reference the same desaturate material instance.